Two things break when loading folder data. The permissions lookup fails whenever a folder has no matching permission row, because the LEFT JOIN returns null for the "open externally" flag and that null cannot be read. Separately, folder extra fields are resolved wrongly. A folder's own field selections are ignored, inheritance from ancestors is not tied back to the folder being asked about, and the fallback to the system-level fields triggers at the wrong times. A folder should get its own fields, or else its nearest ancestor's, or else the system defaults, and a missing permission should count as not granted.

The permissions path reads SQL results into FolderPermissionRow. Every flag there is a nullable bool except CanOpenExternally, which is a plain bool. The doc comment says so outright: a null from the LEFT JOIN cannot be read into it. Folders without a matching permission row therefore make the read fail. The fix is to make it nullable like its siblings. The grouping that builds MyPermsDto then uses GetValueOrDefault() for it, the same as CanPreview and CanDownload, so null means false. The comment needs rewording to say the flags are nullable and can take a null.

The folder_parents recursive CTE is the bigger problem. The base row sets source_folder_id to the folder's parent_id, so the folder's own folder_extra_field_selects are never considered. The recursive step replaces current_folder_id with p.parent_id on each level. After the first hop, current_folder_id no longer names the folder the query started from, so has_fields cannot attribute an ancestor's selections back to the target. I want current_folder_id to stay fixed as the target while source_folder_id walks upward. The base row uses the folder itself as the source. The recursive step joins file_folders once as the child c, matched on c.id = fp.source_folder_id, and once as its parent p, matched on p.id = c.parent_id. It carries fp.current_folder_id through unchanged. I also add a depth column, starting at 0 and increasing by one per level, so the nearest source can be told apart from farther ones.

With depth in place, has_fields is ordered by current_folder_id and then depth, so the closest ancestor with selections comes first. An ORDER BY inside a CTE does not guarantee the order a later consumer sees. I still need to check how resolved_fields picks from has_fields. If it needs the nearest one, it has to choose by depth itself, not trust the ordering.

The system fallback had an inverted test. NOT EXISTS with hf.current_folder_id != fp.current_folder_id falls back only when no other folder has fields, which is unrelated to this folder. It must be equality: fall back only when the target has no fields anywhere in its chain. Since folder_parents now yields one row per ancestor for the same target, the fallback branch would repeat the system fields once per level. Limiting it to fp.depth = 0 gives one set per target.

Edge cases: a root folder, where the recursion ends because c.parent_id is null. Ancestors that are deleted or not folders, where the p.is_folder and p.is_deleted filters end the walk there. A folder with its own selections, which should now win at depth 0. A test should cover a folder with its own fields, a child inheriting from a grandparent, and a folder with nothing that gets exactly one copy of the system fields. For permissions, a folder with no permission row should load with CanOpenExternally false.